Importing an SOI template from an Excel sheet can leave a half-finished template behind. Each row is written to Builds_templates as soon as it is read. When a later row fails validation, for example an unknown lesson ("does not exist in database") or a bad prerequisite column, the import stops with an error. The rows before it stay in the table. The user then sees an error and a partly filled template, and has to clean it up by hand before retrying. An import should be all-or-nothing: either every row lands, or none do.

Right now the import opens its OleDb connection to the workbook and walks the rows. For each row that passes the checks, it creates a fresh SqlConnection (myconnect3), builds the parameterised insert into Builds_templates, opens the connection, runs ExecuteNonQuery, and disposes it. Every insert is its own committed unit of work. The validation branches write an alert and a redirect back to newsoitable.aspx and return. By the time one of them fires, every earlier row has already been committed, so there is no way to undo them.

What I want is a single SqlTransaction that spans all the row inserts. I'll move myconnect3 up into a using next to the OleDb connection, open it once, and begin a transaction right after con.Open(). Each addrow command then gets myconnect3 and importtran, and the per-row Open and Dispose go away. The transaction commits only on the success path, just before the "Import Successful" alert. Every early return for a bad row simply leaves the using block. Disposing an uncommitted SqlTransaction's connection rolls it back, so I don't have to add an explicit Rollback to each of the many error branches. That is the main reason to lean on Dispose rather than touching every return, and I'll note it in a comment. Opening a connection per row, as now, can't share a transaction at all, so reusing one connection is required, not just tidier.

Other queries in the loop, like the lesson lookup on myconnect and the soiid work, run on their own connections outside the transaction. That's fine for reads. But if any of them writes something tied to this import, it would survive a rollback, and that needs a look. An exception thrown mid-loop also rolls back via Dispose, which is what we want. I also need to check that no other command is given myconnect3 without the transaction, because SqlClient rejects that.

The test should pin down the rollback. I'll import a sheet whose first row is valid (n0) and whose second names a nonexistent lesson. It should still show "does not exist in database" and the redirect to newsoitable.aspx?soiid=. After that, the template should contain none of the rows, including the valid first one. The existing successful-import checks should keep passing with the commit in place.